Server discovery always sends its question to the network-wide broadcast address. That makes it impossible to aim discovery at a specific address, for example loopback when running the embedded server in automated tests, or a particular subnet. The target address for discovery should be configurable by whoever starts the client.

Today FindOrBecomeServerAsync calls ApiClient.Discover with only a port and a timeout. Discover sends the "STOCK_DESCUBRIR_V1" datagram to IPAddress.Broadcast on that port and waits for a reply. Because the destination is hard-coded, a caller cannot point discovery at localhost or at a chosen broadcast range. Tests that run the server embedded on the same machine probably need that, and so might installations where the limited broadcast is unhelpful. I am adding a string address parameter to Discover, which parses it with IPAddress.Parse. FindOrBecomeServerAsync passes it through on both discovery attempts: the first one before taking the lock, and the retry after the random delay.

I am not choosing an IPAddress inside the helper. Passing the address lets the caller decide, and I keep EnableBroadcast on so that a broadcast address still works. A malformed string makes Parse throw inside Discover's try block. Every caller of FindOrBecomeServerAsync now has to supply an address, and existing callers probably need to pass the broadcast address to keep today's behaviour. A test should check that discovery against loopback finds a running server and returns its IP and port.